In the Android dependency code that downloads and opens documents, a local named `folders` holds a single value: the Downloads directory name. The plural, vague name makes the path-building code harder to read. The same kind of unclear local naming shows up across the Android dependency services. We want clearer local names, with behaviour left exactly as it is.

In `DownloadAndShowDocument` and in a second method further down, the code reads the external storage absolute path. It assigns `Android.OS.Environment.DirectoryDownloads` to a variable called `folders` and combines the two into `documentsPath`. The name suggests a collection of folders. It is really one folder name, the Downloads directory constant. I'm renaming it to `downloadsFolder` in both places so the intent of the `Path.Combine` call is obvious.

This is a pure local rename. The values, the `file://` URI built from `documentsPath`, the SDK version branch and the `Java.IO.File` directory check all stay as they are. I'm not extracting a shared helper for the repeated path-building, even though the duplication invites one. That would go beyond a naming cleanup. The same pass applies to sibling files: `externalStorageState` becomes `externalFilePath`, `snakBarView` becomes `snackBarView`, and `_localpath`/`localsPath` become `basePath`/`profileImagePath`. Every use inside each method has to be updated consistently, or the build breaks. No test needs new assertions. A successful compile, plus existing behaviour when opening a downloaded file, is enough to confirm nothing shifted.